The updater reports a successful install even when some payload files could not be copied into the install directory. It only checks that the target executable exists. A partially applied update therefore looks complete, and the install is left with a mix of old and new files. Any real copy failure should make the update fail. The exception is the updater's own files, which are locked while it runs and can never be replaced.

Right now CopyTreeWithRetry walks every file under the payload and calls CopyWithRetry on each one. When a copy fails it increments `failed` and logs the relative path, but the return value is only `File.Exists(_target)`. So the failure count shows up in the log and nothing else. Any locked or unwritable file that outlasts the retries is silently dropped, and the caller goes on as though the update worked.

The obvious fix is to return `failed == 0 && File.Exists(_target)`. That alone would make every update fail, though, because the running updater's own executable and its managed dll sit in the install directory and are held open. I'll take the process name from `Environment.ProcessPath` without its extension. A failed file whose relative path has the same base name, compared case-insensitively, is still logged but not counted. Matching on the extensionless name covers both the exe and the dll. The cost is that any other payload file sharing that base name, such as a config or pdb, is excused too. I think that's acceptable. A test should confirm that a locked ordinary file makes the method return false, while the updater's own locked files don't.